The motor sports track test is flaky. It asserts that a generated track contains at least one "FlatPiece1" and at least one "RoofContinuePiece1" variant. With only 40 pieces, random selection can leave a variant out, so the test fails now and then. It should pass reliably.

The test calls MotorSportsMatch(run, 40) and collects the track. It asserts that some piece name starts with "FlatPiece1" and some starts with "RoofContinuePiece1", meaning every variant of a kind can be drawn. It also asserts the total count is 42, which is probably the requested length plus two end pieces, and it checks the ordering rules between kinds. Pieces are chosen at random, so over 40 draws a particular variant sometimes never appears and the Contains assertions fail.

Seeding the random source would make the test deterministic, but that would need changes outside this file. A cheaper fix is to lengthen the track to 200 so a missing variant becomes vanishingly unlikely. The expected length then becomes 202. The adjacency checks loop from index 2 up to the second-to-last entry of the kinds array, bounded by its length, so they keep working unchanged and now cover more transitions. I'll note the reason in the comment next to the assertions.